Walking overwrites the agent's velocity every frame. Because of that, a conveyor belt or a knockback can't carry a walking or standing player or NPC, and ice can't make anyone slide. Walking should leave room for those other pushes, so belts and slippery floors work as they do in the game.

Right now PlayerMoveInput sets rb.velocity to move times speed, where speed is GetCurSpeed() * 0.1f, and PathfindingAI does the same for NPCs. Each frame that assignment wipes out any force something else has added. A belt or a knockback never moves a walking body, and a standing player is pinned at zero velocity. The fix is to treat walking as a push. I'll use a Movement.Walk that adds force equal to velocity × drag × mass, so the body's terminal speed under its drag is the walk speed. I'll also give the agent Rigidbody2D a drag of 10. The alternative of adding belt velocity onto the assigned value would need every pusher to know about walking, so I'm not doing that.

This has knock-on effects. Acceleration and stopping are no longer instant, so walking can't be read off rb.velocity; I'll base it on move being nonzero and speed being above zero. A frozen or blocked player now slows to a stop instead of halting at once, and the doc comment needs to say so. The tests must change: 30 frames now cover about 0.8 of the old 1.0 distance, Fast and Slow scale the same way, and the stop check has to wait longer and compare x within a tolerance. A new belt test should show a standing player being carried west.